Several test fixtures each carry their own copy of the same lookup: walk up from the test output folder until a file under the repository's stubs/ folder turns up, then fail with a FileNotFoundException. The copies drift in style and error text. I want one shared way for tests to locate stub files, so new fixtures don't paste the loop again and existing ones stay consistent.

In ImportCell, the private StubsFolder walks parent directories from AppContext.BaseDirectory and looks for stubs/Servers/StepConverter/StepConverter.py. When it finds it, it returns the stubs/Servers directory, because the fixture works from that folder. AiPromptTests, DiagnosisTests, SimReadyUsdTests, DevServerTests, ViewerServiceTests and C4Project each do the same walk, with small differences. I'm adding an internal StubFiles.Find(params string[] parts) in dalnebex.Tests.Core. It walks up the same way, returns the full path of stubs/<parts…> once that file exists, and throws FileNotFoundException("stubs/" + joined parts) if it never does. I'm returning the file rather than a folder because most callers want one file.

ImportCell still needs the Servers folder. So I find StepConverter.py and apply Path.GetDirectoryName twice: once to get StepConverter/, then again to get Servers/. That keeps the probe file as the anchor, as before. The only extra is a null-forgiving operator. The other fixtures change with this, and ViewerServiceTests gains a using for the namespace. ImportCell may need the same using, which needs a look. No new test is needed. The existing fixtures exercise the lookup, and I only need to check they still resolve their stubs.